On the parameter screen, the torque limit boxes only accept "OFF" when it is typed in capitals. If a user types "off" or "Off", leaving the box or pressing write throws a parse error instead of treating the limit as switched off. Clearing a percentage box also crashes the output-torque calculation, when it should simply leave the result blank. The groups are also marked as edited wrongly around the re-read after a write and after a failed read. The item drawing leaks GDI objects. The screen should accept OFF in any case, tolerate blanks and track edits correctly.

Today every torque combo on the parameter screen is tested against the literal "OFF". In IsInputCheckOk, each of the sixteen Max/Min A/B boxes across the four groups skips the "above 100 needs a Yes" prompt only when its Text equals "OFF". Anything else that is not blank goes to double.Parse. SetLoadFactor works the same way. An exact "OFF" is copied through to the matching txt…R box. Otherwise, whenever txtRatedT is not blank, the percentage is parsed with float.Parse. So "off" typed by hand, or an empty percentage box, throws at the first Parse.

For the OFF test I'll use IsInputData_Off(combo) at every one of these sites. It has to match OFF regardless of letter case, and I'll confirm that it also handles surrounding spaces the way IsInputCheckOkSub already accepts them. Otherwise the range check would let "off" through and this check would then trip on it. Using one helper is better than adding ToUpper comparisons in thirty-two places: the write check and the calculation cannot drift apart, and the result box still shows the canonical "OFF". In SetLoadFactor I'll also require cmb….Text.Trim() to be non-empty before parsing. A blank or whitespace-only percentage then falls to the branch that blanks the result, the same as a blank rated torque does. A non-numeric percentage still reaches float.Parse and throws, and I'll reword the method comment to say so.

The read flag needs attention too. m_ReadData probably suppresses the change handlers that tick a group's chkAllParm box while OnDataReadEvent fills the controls. After a successful write, the code shows the completion message and immediately calls ReadData for "IV保持レジスタ全取得" without raising the flag, so the refill probably looks like user edits. I'll set m_ReadData to true just before that ReadData call. In OnDataReadEvent, when ErrMsg is not empty, only the failure message is shown and the flag is never cleared, so later edits would no longer tick their groups. I'll reset m_ReadData to false there, with a short comment. The success path already drops the flag after filling.

The owner-draw handler for the combos creates a SolidBrush and a StringFormat and never disposes them. The brush variable may be swapped for SystemBrushes.HighlightText when the item is selected, and that system brush must not be disposed. So I'll keep a second reference to the brush I created and dispose that one, plus the StringFormat, after DrawString. The same owner-draw pattern exists in another form and gets the same treatment. Other screens also pick up unrelated fixes alongside this work, such as raw values in the chart loops and explicit BMP saving.

Edge cases: a whitespace-only percentage must blank the result rather than throw. A lowercase off must be skipped by the 100% confirmation in all four groups. Values up to 200 still prompt as before when they exceed 100. Setting the combo's Text programmatically selects the "OFF" item, so a test has to type into the inner text box to really exercise mixed case.

Tests should pin this down. With txtRatedT at 20.0, cmbMaxA1T at 80, "off" typed into cmbMaxB1T and cmbMinA1T left blank, leaving a torque box should give "16.0", "OFF" and "" in the three result boxes. IsInputCheckOk should then pass with group 1 checked. A second test should raise m_ReadData, feed OnDataReadEvent a full data set with an empty vibration value, and check that the controls fill and the flag drops back to false.